The multi-set copy progress view shows per-device, per-step results for PAC, remote services, VMB and other copiers. The copiers do not agree on which icons to use. One uses a check mark and an error icon, another uses action-success and action-failed icons, and the VMB path uses yet another success icon. The same outcome therefore looks different depending on which setting type is being copied, which confuses users watching a multi-device copy. Every copier should report success with one shared success icon and failure with one shared error icon.

In this PAC copy service, each step calls CoperUtilites.AddExtendedMessage with a status string, an optional message and an icon from ProgressSenderIconList. The steps are connecting the destination, initializing and locking it, clearing it, copying group authorization, adding groups, and submitting. Success calls pass ProgressSenderIconList.CheckMark and failure calls pass ProgressSenderIconList.Error. The outer catch that reports "msConnectDestPAC" also uses Error. The logic around these calls is sound. Only the icon choice is at issue.

The root cause is that ProgressSenderIconList has grown several members that mean the same thing. The older copier in the Applications namespace uses ActionSuccess and ActionFailed. The VMB service uses stSuccess. This file uses CheckMark and Error. Whatever the progress UI draws for each, users see differing symbols for the same "Success" or "Failed" status. I want one success member and one failure member, and every copier should use them. I'm standardizing on ProgressSenderIconList.successfully and ProgressSenderIconList.error.

I could leave the duplicates in place and just remap them in the UI to the same image. That would hide the inconsistency without removing it, and the next copier author would still have to pick among four names. It is better to change the call sites so that every place reporting a success or a failure names the same member. Any aliases can then be retired once nothing uses them, though I still need to check the enum definition and the icon rendering to confirm that successfully and error map to the intended images.

The edit here is mechanical. Every CheckMark becomes successfully and every Error becomes error. The status strings, the localization keys such as msConnectingDevice, msClearPAC and msInitializeDestinationPAC, the messages, and the trailing false argument all stay as they are. The control flow stays as well. The connecting message is still only emitted when updateHeader is true. Each step's catch still sets error = true and logs through WriteLog, so a partial copy still counts as a failure in ThreadFinished. The submit step keeps passing LocalizeManager.GetLocalized("msPACCopySubmit") rather than a raw key, and its failure still reports "UnknownError". The outer connect-failure catch keeps not setting error; I'm not touching that here.

The same replacement has to happen in the sibling copiers. The remote services service swaps CheckMark and Error. The PACCopier application swaps ActionSuccess and ActionFailed. The VMB service swaps stSuccess, and presumably its failure icon too. Other copiers and anything else referencing the old members probably need the same sweep. After that I should search the solution for CheckMark, ActionSuccess, ActionFailed, stSuccess and the old Error member to make sure none remain at copy-progress call sites. If the old members are removed, the compiler will catch stragglers.

A test should pin down that a successful step records successfully and a failing step records error. That should hold for this PAC service and for at least one other copier, so consistency is checked across copy paths. Driving the PAC copy with a destination controller whose Clear throws should produce an msClearPAC entry with "Failed" and the error icon, while the other steps still report with the success icon and the overall result is marked as failed. A run with updateHeader false should show no msConnectingDevice entry at all.